The total labor cost calculation fails when a shift is still in progress and has no end time yet. The code assumes every shift that overlaps the window start has ShiftEnd set, so an open shift breaks the calculation. Open shifts should be treated as running until the current moment. That way cost reports for today or an ongoing window include people who are clocked in, and nothing fails.

In TotalLaborCost, once a shift passes the `ShiftStart < endDateTime` check, the code dereferences `i.ShiftEnd!.Value`. That throws for any shift with a null ShiftEnd, meaning an employee who has clocked in but not yet out. The doc comment even states this as a precondition. The later end-time clamp also reads `i.ShiftEnd.Value` and casts it. I want a single effective end for the shift: ShiftEnd if present, otherwise DateTime.UtcNow. Both the overlap check against startDateTime and the clamp to endDateTime should use it, so the minutes come from `min(effectiveEnd, endDateTime) - max(ShiftStart, startDateTime)`. I'll update the summary to describe this new behaviour.

I could skip open shifts, or throw a clearer error, but neither gives a live cost figure, so I'm defaulting to now. Using UtcNow assumes shift times are stored in UTC. That probably needs a check against how ShiftStart is recorded. Edge cases: an open shift in a window that lies wholly in the future fails the overlap check against startDateTime, so it is not counted. An open shift starting after now could go negative too, which is worth looking at. Tests should cover a closed shift partly overlapping the window, for example 08:00–12:00 against 10:00–14:00 giving 120 minutes. They should also check that an open shift is clamped to endDateTime when the window ends in the past, and that it no longer throws.